Opening a truncated or otherwise damaged project file shows a read error, but it leaves whatever was partly loaded as the open project, and the file stays open. After a failed open, the user should get a clean new project, and the file should be released.

Right now CzytajProjekt opens the stream inside the try block. If a read throws partway through, the catch shows "Błąd przy odczycie" and nothing else. The stream is never closed, and the project keeps whatever fields had already been overwritten before the failure. ZapiszProjekt has the same leak: it closes the stream only on the success path. I'm moving the stream variable out of the try in both methods and closing it in a finally block. On a read failure, I call inicjujProjekt, but only when the stream was actually opened. If File.Open itself fails, nothing was read, so the current project is left alone.

A test should save a project that has a controller and an image, truncate the file by 80 bytes, and open it. It should then check for the error message, an empty m_fileName, no images or controllers, and a tree root named "Nowy".